After leaving the employee CSV output screen with 戻る, or after starting a CSV download from it, the list screen that opened it stays unusable. Leaving the CSV screen by any of these routes should hand control back so the list can be used again.

Right now btnClose_OnCommand and both download handlers end by calling this.Hide(). The download handlers first call AsyncRequest on m_MyNumberEmployeeCsvDownload or m_MyNumberEmployeeCsvDownloadTatsuzin2 and set m_bDownloading. Hiding only makes the form invisible: it stays alive, keeps its handlers, and probably keeps the caller's modal state. That would explain why the list screen stays disabled afterward. The test also reads m_lstEmployee off the open FBSPROP0240 instance before closing it. Using Close() ends the form for real, and the caller's normal return path can re-enable the list.

The risk is the in-flight download. Once the form is closed, the async completion may call back into a disposed form. Before switching, I need to check how m_bDownloading and the FormClosing/completion logic handle that case. The test should press 戻る through btnClose_OnCommand, not through export.Close(), then assert that screen.Enabled is true and that further menu commands still work.